The table registry and its record type use vague member names: Body, Level, Weight, Label, Placement, Note, AppendText and SetPlacement. None of them says what it holds, which is seat count, minimum and maximum bet, road history, open/closed status and dealer name. That makes the reader, UI and tests hard to follow. The names should say what the data means, with behaviour unchanged.

Today AddRecord takes parameters named body, level, weight, second and extra. It stores body, title, kind, level and weight in a TimedRecord under the key. AppendText either appends text to Label or replaces it, depending on append. SetPlacement writes a TableStatus and a note string. The tests and MainForm show what these really are: the seat string "7", the 1000 and 5000000 bet limits, the "BPTT" road history, the open/closed status shown as 열림/닫힘, and the dealer name "Mina". So I will rename the handlers and parameters to SetHistory and SetStatus, with seats, minBet, maxBet, open and position. The record fields become Seats, MinBet, MaxBet, History, Status and Dealer.

This is a pure rename. The logic stays identical: unknown keys still return early, and append still concatenates. The History setter must still stamp the tick time so that Age keeps working. All callers need updating: MainForm's list view and status label, ReaderTests and LiveTableTests. The modes.A registrations have to point at the renamed methods, or the delegates won't bind. Existing tests should keep passing with the new member names. They pin down that history appends correctly and that status and dealer are set together.